The fitting API layer no longer builds against the current shared enum definitions. Call sites still use member names that have been retired or renamed: communication device, paired state, fitting mode, instrument connection status, ADL mode and source, weblink status, host-load result, and REM data type. Different files also use different names for the same "no value yet" or "off" state. Every call site should use the current names so the project compiles again. Each value should keep its present meaning, including the default communication device, the unpaired fallback, ADL on/off handling and the remote-session teardown message.

The fitting-framework class uses enum members that the shared definitions no longer provide. The wireless check compares `CurrentCommunicationDevice` with `CommunicationDeviceTypes.NotUsed`, and the property starts out with that value. The paired-state default and the cached paired-state fallbacks use `PairedState.Single`. Connection checks test `InstrumentConnectionStatus.DifferentDevice`. ADL code sets `ADLMode.ADLOn` and `ADLOff` and tags device-read ADL data with `ADLSourceType.Device`. After the fitting blocks are saved, the session is set to `FittingMode.Connected`. When a TA is in session, the remote peer is sent `WeblinkStatus.Disconnect`. None of these line up with the current enum members, so the class does not compile.

The same split shows up across files, and it is not consistent. The sibling files use `CommunicationDeviceTypes.Unknown`, `PairedState.Unpaired`, `ADLMode.ADL_Off`, `ADLSourceType.HostData`, `AccessoriesStatus.None`, `RemDataType.INVALID`, and `HostLoadData.Success`, `Prompt` and `Ignore`. In places two old spellings mean one idea. For example, both `NotUsed` and `Unknown` stand for "no communication device chosen yet", and both `Single` and `Unpaired` mean "not paired to another ear". I plan to fold each such pair into one current member: `NotSet`, `Unassigned`, `Off`, `On`, `HI`, `Host` and `Unknown`. For HostLoadData the mapping is `HasDataToLoad`, `SessionMismatch` and `NoDataToLoad`. For the others it is `DeviceDifferentMismatch`, `ProgrammingMode` and `TerminateSession`.

I could add compatibility aliases to the enums so the old names keep resolving, but that keeps two vocabularies alive. It also hides exactly the inconsistency that caused this, so I will change the call sites instead. The logic stays as it is. The wireless property still hands off to `DeviceCommunication.IsWireless` while no interface is chosen. `IsDifferentDeviceForSide`, the streamer-name path and the accessories-transfer check still test the same flag. ADL reset still sets the mode to off and clears the raw data unless logging is on and the side is not being reset.

Some edge cases need a closer look than a rename. `SendRemoteData` receives the enum's `ToString()`, so the text that goes over the wire changes from one name to the other. The receiving side probably needs to recognise "TerminateSession", and I need to confirm that before relying on it. Another file casts the raw ADL state from info-space storage straight to `ADLMode` without a range check. That only works if `On` and `Off` have the numeric values the device reports, so the enum's underlying values need checking. `Session.Mode = FittingMode.ProgrammingMode` should also match what readers of `Session.Mode` expect after a connect.

Other call sites need the same treatment. The sibling files compare accessories status and paired state, set ADL source types for host and device data, set the communication device on the "others" block, filter RECD/REUG data by type, and return host-load results from `CanLoadFromHost`. I also expect more references elsewhere in the project. The compiler should flag most of them. Anything that serializes these enums by name, or compares their string forms, needs a manual search because the compiler will not catch it.

Tests should pin down a few things:
- With no interface set, `CurrentCommunicationDevice` is `NotSet` and wireless status comes from the communication layer.
- A missing device-detect result caches `PairedState.Unassigned`.
- An ADL read from the device is tagged `HI`, and one loaded from host data is tagged `Host`.
- An ADL in `Off` mode ends with empty raw data.
- `CanLoadFromHost` returns `NoDataToLoad` when there is no fitting data.
- The TA-in-session teardown sends the `TerminateSession` string.